When the login response asks for the migration flow (callMigrationFlow is "1") and the MERGE setting has never been written, the check on it crashes with a null reference. MERGE stays unset until a first migration or merge, so this case must behave as "not merged": the migration path goes on.

Right now the branch for callMigrationFlow "1" calls GetString("MERGE", true).Equals("OK") on the shared settings. The comment above it even warns that GetString must not return null or Equals throws, yet the flag is unset until a first migration or merge. So a user who reaches this branch before either has happened probably hits a NullReferenceException instead of being routed to the migration. The "OK" case itself is correct: reset MERGE to "KO" and return StatiLegacy.NotUsersToMigrate.

I'm switching to a string equality comparison with == "OK", which treats null as simply not equal. I prefer it to seeding MERGE with a default elsewhere, because that would mean touching every place the setting is written or read. I'm also rewriting the comment so it states that null is an expected value. A test should pin down three cases: MERGE null does not throw and does not return NotUsersToMigrate; MERGE "OK" returns NotUsersToMigrate and sets MERGE to "KO"; MERGE "KO" keeps the migration path.